The component status converter no longer builds. The FetchingDataStatusEnum members it switches on were renamed from upper-case names to PascalCase, and CONNECTED and NOT_CONNECTED no longer exist. The converter should build again and keep showing the same translated "connected" and "not connected" texts.

The converter casts the bound value to FetchingDataStatusEnum and switches on it. For each case it returns text from TranslationManager.Instance.TranslateOrSetDefault, which takes a translation key and an English default. Two of the case labels still use the old names CONNECTED and NOT_CONNECTED. The enum now calls these members Connected and NotConnected, so those labels no longer compile. Other files are going through the same renaming at the same time: configuration keys gain an STD_ prefix, PQZStatus.Ok becomes OK, and ConnectionState.Connected becomes LoggedIn. The fix here is to point the two labels at the new names. I don't need a mapping layer or a fallback through integers for this.

The translation keys and the default texts stay exactly as they are. The failed-to-connect case and whatever default branch exists also stay as they are, though the label spelling of the failed-to-connect case should probably be checked against the renamed enum too. A test should convert Connected and NotConnected and confirm that the existing keys and default strings come back.